This file uses enum members that no longer match how the rest of the project names them: the AI type loop is bounded by a chance-deck marker, and the plot expansion default uses Disabled. Other files now use Length and Missing. This file needs to follow the same names so the project stays consistent.

Right now the AI type data setup loops from AIType.Entrenched_Homeworlder up to, but not including, AIType.__First_AI_Chance_Deck_Slot. It makes one AITypeData per value. The plot setup defaults its ExpansionsStatus to Available when AssociatedExpansion is 0 and to Disabled otherwise. For non-zero expansions, it then reads the real status from Game.ExpansionStatuses when the index is in range. Other files already compare against ExpansionsStatus.Missing and loop up to a Length count. So I am moving this file onto those same members rather than keeping a separate vocabulary.

Switching the loop bound to AIType.Length needs care. I still need to check that nothing between the old marker and Length is a non-AI slot, because any such slot would now get an AITypeData. The comments change along with the code. For plots, only the fallback name changes. The range check and the override for non-zero expansions stay exactly as they are. A test should pin down two things. First, every AI type from Entrenched_Homeworlder up to Length gets exactly one entry. Second, a plot with expansion 0 is Available, while a non-zero one takes its status from Game.ExpansionStatuses.